The legend-placement code in the design section no longer builds, because the graph settings object now names its per-axis scale factors differently. The legend must still land where it did before: at the right edge of the plot (or near the left when told not to draw on the right), and at the bottom of the plot when bottom alignment is asked for.

Today this block finds the legend's position from the graph's scale factors. With AllignToBottom set, Yo2 becomes Yo plus MyG.ScaleY times the Y range, less 10. When DoNotDrawOnRightB is False, the X passed to DrawLegendAtXY_Custom is Xo plus MyG.ScaleX times the X range, less 20, plus Xaddition. The graph type now exposes these factors as XScale and YScale, so both references break the build. Other drawing routines that compute Wg/Hg, pile-cap coordinates and boring offsets are being moved to the new names too. I want this block to follow the same names rather than keep old aliases alive on the graph type, which would leave two names for one value.

Only the member names change. The arithmetic, the CInt rounding, the −10 and −20 offsets and the left-side branch (Xo + 20) stay exactly as they are. I still need to search the project for any remaining MyG.ScaleX or MyG.ScaleY uses, because any one left behind fails the same way. A check should pin down the comment's example: Yo 50, a Y scale of 2 and a Y range of 100 must still give Yo2 = 240. It should also confirm the right-edge X is unchanged for a known X scale and range.